The language code doesn't compile. The Lng class builds the current language's lookup as a dictionary of sections, each section mapping item ids to texts, and it walks the reference English language section by section. The resource types don't support that shape, and LngResource has no section view. Lookups need to work per section so the UI can load, switch and create translations again.

Right now LngResourceDictionary is a strongly typed Dictionary from String to LngResourceItem. Its copy routine walks a collection as an IDictionary and casts every entry value to LngResourceItem. The Lng class wants something else. It adds item.ID and item.ResultText into a per-section dictionary and indexes currentDictionary[item.Section] to add more. It also iterates referenceEnglishResource.Sections and each section.Items. So the outer dictionary has to map a section name to an inner dictionary of id to text, and there has to be a section type that holds a name and its items.

I'll change the outer dictionary's value type to a new LngResourceSectionDictionary, a plain Dictionary of String to String, and change the cast in the copy loop to match. The comment there about InvalidCastException stopping the copy still holds. I'll add a public LngResourceSection class with a Name and a List of LngResourceItem. LngResource.Sections can fill it in item order, and sections registered ahead of time will still show up when they have no items.

I'm dropping LngResourceItem as the stored value and storing the text strings directly, because the lookup only ever needs the resolved text. I still need to check other users of LngResourceDictionary for the old value type. A test should build sections from items across two sections and check that per-section lookup returns ResultText.